Our AutoMapper maps for client, preneur, notification and micro-transaction models are all registered on AutoMapper's static global Mapper. Every registration lands in one shared, process-wide configuration, so the web layer's mappings cannot be separated from anything else that uses the static API. They also cannot be reset or checked as a unit. We want every one of these maps registered in a configuration store that the application owns and that all the profile classes share. The mapping behaviour, including which members are mapped and which are ignored, must stay exactly the same.

In this file the three profile methods call Mapper.CreateMap directly, for Insured, InsuredQueryInfo and InsuredMiniInformation to ClientViewModel. Each one configures ForMember rules against the static global configuration. The Insured map sets ClientId, ParticipantId and PolicyId. The query-info map ignores ParticipantId and PolicyId. The mini-information map also leaves ClasseSelectionnee unset. Because the static Mapper is shared by the whole process, these maps cannot be held in an application-owned configuration or validated on their own.

My plan is to send every CreateMap call through one shared store on AutoMapperConfiguration, reached as AutoMapperConfiguration.Store. I am keeping each existing ForMember and Ignore chain unchanged so the mapped results stay identical. I prefer this to building a separate per-profile configuration because all the profiles, including the preneur, notification and micro-transaction ones, need to register into the same place. I only swap the receiver of CreateMap, which keeps the change mechanical and easy to review. The notification profiles currently spell out global::AutoMapper.Mapper, and they need the same substitution.

Once the maps live in the store, anything that still calls the static Mapper.Map or AssertConfigurationIsValid will no longer find them, so those call sites probably need a look. The store also has to be initialized before any Configure method runs. A test should build the store, run every profile, and assert the configuration is valid. It should also check that mapping an InsuredQueryInfo leaves ParticipantId and PolicyId at their defaults, and that the Insured map still fills ClientId from InsuredId.